Saving entities and types to a local library file in a unit of work, then reading them back with a freshly opened library, does not work through the mappers between data objects and DTOs. Both directions need to map cleanly so that a save-and-reload round trip works.

Right now Mappers builds both DataToDtoMapper and DtoToDataMapper from a MapperConfiguration that only adds its profile, DataToDtoMappingProfile or DtoToDataMappingProfile. The data-side classes probably carry a member named FreezeProperty that comes from their base type and has no counterpart on the DTOs. AutoMapper then either fails configuration or tries to map into or out of it. My fix is to call AddGlobalIgnore("FreezeProperty") in both configurations, before the profile is added. I prefer this to adding Ignore() to every CreateMap in the two profiles. A global ignore covers every type map, including ones added later, and the name only means something on the data side.

I still need to check that no DTO has a real member called FreezeProperty, because it would be skipped silently. The new LocalLibraryTests should pin the behaviour down. It writes a type and two entities in a unit of work, checks that the file contains "XLibrary", reopens the library, and asserts that the property names and values come back.